When a level started from the tower's minigame floor finishes, the score earns nothing. The floor never learns which resource or how much the player won. The level end should record that reward for the minigame floor to hand out. Otherwise the minigame floor gives the player nothing for playing.

At the end of a level, the result handling in TDLevelManager reports stars to the level only in free play. It then plays the win or fail sound and shows the result panel. Nothing converts m_finalScore into a resource for the tower, so the minigame floor has no reward to hand out. I save the reward only when ReturnSceneName equals c_towerSceneName, because only levels launched from the tower should leave a reward behind. ExtraInfoManagerBase already knows the resource type and how many resources a given score collects, so I ask it for both. I pass them to MinigameFloor.SaveResourceAchievedOnLastMinigame rather than computing the amount here, which keeps the score-to-resource rule in one place.

A test should read the saved reward back through MinigameFloor.GetResourceAchievedOnLastMinigame. It should assert Carrdogs and an amount of score / 133, or 4 once the score reaches 400. Separately, PauseMenuWindow's exit confirmation should resume time before it loads MainBuilding, so that scene does not stay paused.